The device settings page tests also include two tests for pages that are not device pages. One drives the Updates tab: it switches the update channel, flips auto-download, and checks the persisted settings. The other drives the Account tab's change-licence form with a made-up voucher and waits for a refusal dialog. Both write to or read from shared app settings and the global dialog state. I want this test class to cover only device settings pages, so it stays focused and does not depend on the updates or licence behaviour.

Right now `DeviceSettingsPagesTests` opens the preferences dialog at `UpdatesTabIndex` and at `AccountTabIndex` as well as the device tabs. The updates test changes `SelectedStage` to a channel other than the stored one. It asserts that `IAppSettings` picks up the channel and `HasConfiguredUpdateChannel`, toggles `AutoDownloadUpdates`, and then puts the stage back. It never puts the auto-download flag back, so the persisted setting can be left flipped for whatever runs next. The licence test submits a change-licence form. It waits through `Until` for a `ConfirmationDialog` to become the dialog service's foreground window, then checks the sub-page, the stored voucher and the current tier. Neither test is about device settings. Both rely on state shared across the app, not on the device pages this class exists for.

I am deleting the two tests outright rather than trying to make them self-contained. They don't fit this class, and patching them in place would keep unrelated concerns here. The dmx test and the other device-page tests stay as they are, and so does the `Open` helper they share. Whether updates-channel and licence-form behaviour should be covered somewhere else is a separate question. It still needs a look, because after this the class no longer checks either of them.

With the tests gone, some pieces may no longer be used in this file. These include the `Until` helper and the using directives for `UpdatesViewModel`, `LicenseSubPage`, `LicenseTier`, `ConfirmationDialog`, `IDialogService` and `ViewModelServices`. I need to check each one and drop anything that is now unused so the file builds cleanly without warnings. The remaining tests should still pass unchanged, since they touch nothing these two tests set up.